Double-clicking a statement should open a window with its text, execution history and tuning advisor report. Today the execution history query does not bind its SQL id correctly, and off Windows the tuning task's result keeps line breaks instead of being the bare task name.

The execution detail query uses :sqlid four times but adds only one OracleParameter named "sqlid". With Oracle's default positional binding, the placeholders would each expect their own parameter, so the query probably fails or misbinds. Setting BindByName lets the one named parameter serve all four. That is simpler than adding four identical parameters.

RunTuningTask joins the returned lines with "\r\n" and then strips Environment.NewLine. That only matches on Windows. Where NewLine is "\n", a lone "\r" stays behind, so callers never get just the task name. Stripping the literal "\r\n" that was added fixes this on any platform. Tests should pin down that GetExecutionDetail returns every source row for one sql_id. They should also check that RunTuningTask returns "TASK_1", and that an error message comes back joined without separators.